The launcher test that answers the "Start the platform" dialog with a key press is flaky. Sometimes the key arrives before the dialog is ready, gets lost, and the test hangs until it times out. The test should keep trying to answer the dialog until the launcher exits, and still fail clearly if the launcher never exits.

Right now the test starts xdotool once with "search --sync --name … windowfocus --sync key". It waits up to 60000 ms for that to finish, then asserts that the launcher exits within 60000 ms. The search waits for a window to exist, but the window can exist before the dialog is ready to take input. If the key is sent then, it is dropped. Nothing resends it, so the launcher sits waiting and the test burns the full timeout before failing.

I'll turn this into a loop. Each pass waits one second for the launcher to exit. If it hasn't, I assert that fewer than 60 tries have been made, with the message "the launcher did not end", and send the key again. A retry loop is simpler than trying to detect when the dialog is truly ready. Because of the retries, the --sync waits are no longer needed. I add --onlyvisible so the search skips hidden windows of the same name. A search that finds nothing just costs one pass.

One thing I'm relying on is that an extra key press landing after the dialog closes is harmless, which looks likely. The exit code check and returning the captured output stay the same.